Two run tests no longer match how the game really plays, so they fail or check the wrong thing. On a fresh profile the in-game tutorial runs first and stops the hero until the player jumps, so the ability-token test never reaches its token. The endless-stages test assumes the run opens with a tunnel into stage 1, but after the tutorial the first stage is 1 and the tunnels only start later. I want both tests to follow the real flow: speed-up per stage, tunnels and a land change, still checked on a profile that has a second land.

The ability-token test calls StartRun and then simply runs for three seconds, expecting the hero to reach the token. On a fresh profile the in-game tutorial is active, and it holds the hero at a stop until the player jumps. The test stalls there. The fix is to jump at that stop right after starting. StartRun's result can be handed to a helper that performs the jump, so the rest of the test stays as it is. I don't skip the tutorial here, because playing through it is the way a real new player meets the token.

The endless-stages test sets only the trophy level, to 2, and so it also runs inside the tutorial. It then waits for stage -1, checks for the "_Tunnel" suffix, waits for stage 1 and expects a new land. That isn't the order the game uses once the tutorial is finished. After the tutorial the run starts directly at stage 1, and the tunnel only comes before a later stage. So I set the tutorial progress key in TutorialIngameSaveProgressSystem to 3 to mark the tutorial as done, and I assert that endlessCurrentStage.StageId is 1 right after the intro. I change the trophy level to 1, since that is where a second land is open for this check. I still need to confirm how the game reads that key, so the comment stays accurate.

The speed checks stay where they are: 9 units in a second at first, then 10 later. After them I move the tunnel-and-land part to the end of the test. The test runs until stage -1, checks "_Tunnel" after half a second, then runs until stage 3 and waits 1.5 seconds. By then the suffix must differ from the first land and must not be "_Tunnel". At least one platform with a view must also use the "LevelElements/Platform" asset plus that suffix. The old mid-test checks that the land stayed the same are dropped, because the land now only changes at the end.

Which land comes next may depend on random draws. I'm seeding the random generator in the fresh-data setup, so these runs give the same result every time. The platform-asset check at stage 3 is the part that makes sure the new skin is actually shown on screen, not just stored.